Across the data adapters, the code around each Serializable transaction is inconsistent. Some methods guard rollback and dispose against a null transaction; others reset the shared field before or after use. I want one plain pattern in which the catch and finally blocks always act on the transaction that call just opened.

Today this method sets trans to null and opens the Serializable transaction inside the try. The catch and finally then use trans?.Rollback() and trans?.Dispose() in case BeginTransaction failed. That guard only works because trans was reset first. trans is a shared field, and sibling adapters reset it in different ways, some not before opening. In those, a failed BeginTransaction can leave the catch and finally holding a stale transaction from an earlier call.

I'll open the transaction just before the try. If BeginTransaction throws, it never enters this try, so the catch and finally no longer need null checks. The same applies to the other adapters: each one opens first and then calls Rollback and Dispose directly. A test should confirm two things. When the scalar query fails, Rollback and Dispose each run once and the NpgsqlException still reaches the caller. When BeginTransaction itself fails, no rollback is attempted.